The way plyMetaData turns values into strings and reads them back depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as German, a float like 2.5 is written as "2,5", and a value saved on one machine may fail to parse on another or come back wrong. Int, Float, Rect, Color, Vector2 and Vector3 values should encode to the same text and decode to the same value whatever the current culture is, so saved graph metadata stays portable.

Right now plyMetaData.Encode builds its string by calling ToString() with no arguments on ints and floats. For Rect, Color, Vector2 and Vector3 it joins the component floats with '|'. The whole entry is then separated from its name and type code by the \u001f character. Decode splits the same way and calls int.Parse and float.Parse with no format provider. Both directions therefore use CultureInfo.CurrentCulture. Under en-US, 2.5 becomes "2.5". Under de-DE it becomes "2,5". If data is written in one locale and read in another, float.Parse either throws, or, because of group separators, quietly gives a different number. Even on a single machine the stored text changes with the user's settings, and that is not acceptable for persisted data.

The fix is to pin both sides to CultureInfo.InvariantCulture. I pass it to every ToString and Parse call in these two switch statements and add the System.Globalization using. This way the encoded form is always the invariant one, with '.' as the decimal point and no group separators. Existing data written on machines with a '.' decimal culture keeps decoding exactly as before. I could have switched the current thread's culture around the calls, or used a custom NumberFormatInfo. The first changes global state and is fragile, and the second adds nothing over the invariant culture. The explicit provider is local and obvious.

The bool branch writes "1"/"0" and compares to "1", so culture does not touch it. String values pass through unchanged. I add the provider to the int branch too. Integers rarely differ across cultures, but some cultures could use a different negative sign, and being consistent costs nothing. Round-tripping floats with the default format should behave the same under the invariant culture as it does today under an English-like one. I am only changing the culture, not the precision format.

One edge case stays as it is. Data already saved on a comma-decimal machine contains values like "2,5". The invariant parse will not read them as 2.5: it treats ',' as a group separator, so they probably come back as 25. For Rect and other composite types the '|' delimiter itself is unaffected, because commas were never used as delimiters. I am not adding a legacy fallback. It is worth checking whether any such saved data exists in practice.

The tests should encode and decode under a non-invariant culture. In the metadata test I set CultureInfo.CurrentCulture to de-DE temporarily and restore it in a finally block, so other tests are not affected. With that culture active, encoding a float entry named speed with value 2.5 should give "speed\u001f2\u001f2.5". Decoding "at\u001f6\u001f0.5|1" should give Vector2(0.5, 1). Together these cover both the write path and the parse path for a composite type. The existing assertions, such as the hp int encoding and the Vector3 round trip, should still pass.

Around this work the tests also pick up some serializer and graph-manager adjustments, such as skipping [NonSerialized] fields and calling LoadGraphs before using a graph. Those are separate concerns from the culture fix, and this file only needs the invariant-culture change.